The RectTransform CopyTo extension names its parameters right and left, even though its own summary says it copies from the receiver to the argument. Call sites are easy to read backwards. The parameter names should make the copy direction plain, and behaviour should stay exactly as it is.

CopyTo is an extension method on RectTransform. It writes the receiver's localScale, localPosition, sizeDelta, anchoredPosition, anchoredPosition3D, offsetMin, offsetMax, anchorMin and anchorMax onto the argument. The receiver is called right and the argument left. Those names carry no meaning for direction, so the summary comment has to explain it. I am renaming them to source and target, which state the direction outright. Swapping the parameters to match left-to-right intuition would be wrong here, because it would silently reverse every existing caller. A rename keeps the signature order and behaviour unchanged. The effect of the assignment order is not part of this work: anchors are written after the offsets, so copied offsets can shift when the target's old anchors differed. The existing comment already explains that.

This is in the same spirit as the clearer local names in the slide transition code, where x becomes rt. Callers use positional arguments, which probably means nothing else has to change. Callers that pass by name would still need a look.